The Fix step does not reliably give reverted files their modded content back. When a game update puts back RoadTool.cs or ComputerLabObject.cs, Fix skips them unless some other file happens to be listed. And after closing and reopening the tool, Fix with the end-game and nuclear mods ticked does not produce the three-type network in ComputerLab.cs that Process gives. Fix should reproduce exactly what Process produced, for every logged file.

Looking at the Fix loops, two of them are keyed on the wrong config entry. The loop that patches RoadTool.cs in ItemFolder skips every entry that does not contain "\RoadToolItem.cs", and the loop that patches ComputerLabObject.cs in ObjectFolder2 skips everything except "\LaserObject.cs". The comments even say so. So a put-back RoadTool.cs or ComputerLabObject.cs is only rewritten if an unrelated file is also listed, and it can be rewritten when it doesn't need it. Each loop should match on the file it actually writes. Changing the check is better than reshaping the loops, because the other loops in this method already work this way and the target path is already correct. Only the comment and the condition need to change.

The endgame/nuclear case has a different cause. The endgame branch, under checkBox15, depends on aenuclear to pick the network in ComputerLab.cs. In this path nothing sets aenuclear from checkBox8 first, so on a fresh start the flag probably keeps its default even with nuclear ticked. Setting it from checkBox8.Checked just before the checkBox15 block settles that. I should still check whether any other place reads aenuclear before it is set. Tests should tick each option, run Process, put back every logged file, and confirm that Check reports the right count and that Fix gives back the same text with no leftover temp files. A separate test should cover Restart followed by endgame plus nuclearmod.